The enum edit page inside namespace Salary.Web.Enum creates its web context using a partially qualified type name. That name breaks or becomes ambiguous once the surrounding namespaces and using directives are tidied up. The type references should resolve without ambiguity, so that the web project compiles cleanly again and keeps saving enum edits inside a transaction as it does now.

In the grid's update and delete handlers, the code builds the transaction context with `new Common.Context.WebContext(this.Page)`, while the declared type is the fully qualified `Salary.Common.Context.WebContext`. From inside `Salary.Web.Enum`, the compiler looks up `Common` by walking outward through the enclosing namespaces. If a `Salary.Web.Common` namespace exists, and another page does live in one, `Common` probably binds there first and `Common.Context` is not found. I want both sides of the declaration to spell out `Salary.Common.Context.WebContext`. Adding a using alias would also work, but the fully qualified form matches the declaration already on the same line and the neighbouring `GetEnumByID` call.

The same pattern exists in the enum detail page. The error page's bare `ErrorMessage` reference has a related problem and needs the same kind of qualification. Stale `using` directives such as `Salary.Web.Process` should go wherever they no longer resolve. Behaviour stays the same: `BeginTrans` and the try block are untouched. The real check is that the whole web project builds. After that, editing or deleting an enum should still commit through the context.